The chart forms keep two nearly identical date fields, m_ZoomStart and m_ZoomStartt. The doubled letter is the only thing telling them apart, and it hides the fact that one holds the committed zoom range while the other holds the date under the mouse-down point of a drag. That makes the zoom code easy to misread and easy to break. Rename the drag field so its purpose is obvious, with no change in behaviour.

In this form, m_ZoomStartt is written in the mouse-down handler from CoordToDataCoord, using the clamped pixel xval. At the same point the handler sets m_ZoomActive and m_ZoomStartX/EndX. The mouse-up handler then reads it back as the start of the new range. m_ZoomStart is a separate field that holds the committed zoom, yet the two names differ by one letter. The same pattern appears in several other chart forms, and one of them already carries a comment explaining the difference. I'm renaming it to m_DragZoomStart, which says what it is. Merging it into m_ZoomStart is not an option: m_ZoomStart has to keep the committed value while a drag is still in progress.

The rename only touches private fields, so I apply it to the declaration and to each read and write in every form that has the field. The other files probably need the same check. Behaviour must not change, so the test is that a drag-zoom still produces the same start and end dates as before, including when the mouse-up lands past the right edge of the plot area.